Token refresh in the WPF client runs on a background thread. When the refresh needs the interactive sign-in window, or decides to shut the application down, both of which require the UI thread, it fails. The client also always signs in against the Azure public cloud for a tenant, so it cannot use any other configured authority. Both should work.

Today the refresh delegate stored in AuthConfig.CurrentConfig.RefreshMethod starts its work with Task.Run, so the whole async body runs on a thread-pool thread. Showing the interactive sign-in window and calling Shutdown both need the dispatcher thread. I will start the body with Application.Current.Dispatcher.InvokeAsync. The async lambda then begins on the UI thread, and its continuations return there through the dispatcher's synchronization context. The caller still does not wait for it, so the fire-and-forget behaviour stays. Application.Current could be null very late in shutdown, so that probably needs a look. I also need to confirm that nothing inside the refresh blocks synchronously, because that would now freeze the UI. I will update the comment to match.

Separately, the builder calls WithAuthority(AzureCloudInstance.AzurePublic, _tenantId), which fixes the cloud to Azure public. I will pass the full configured authority instead, so _authority must be populated wherever the other settings are read. Tests should pin that the refresh body runs on the dispatcher thread and that the builder uses the configured authority.